When a scheme's map is saved a second time, it should update the map it already has in the database. Instead, a new map record is created, along with duplicate picture and element data. Saving the same scheme again must reuse the existing map entry and not pile up copies.

On save, the code inserts a fresh row into КАРТЫ_ОБЪЕКТОВ with the scheme name and picture id. It gets back the new КОД_КАРТЫ as idMap and links it to the object through [К-О]. It never stores that id on the scheme object, so gs._idDbShema probably stays unset. The next save probably takes the insert path again rather than updating, which duplicates maps. The fix that fits is to assign idMap to gs._idDbShema right after the link insert. Then the scheme knows its database identity, and whatever check elsewhere picks insert versus update can see it. That check, and the update branch it selects, still need a look to confirm they rely on this field.

A test should save twice and check several things afterwards. КОД_КАРТЫ should still be just 1 and 2, with two Picture rows and four ЭЛЕМЕНТЫ_КАРТЫ rows. The journal should hold two 'Карта' entries with B = 3, which probably marks an update.